Progress-reporting callers refer to ProgressSenderIconList members under several inconsistent names, such as Error, Failed, Success, Iconless and Info. The address book's error paths need to use the single agreed naming for the error icon. Otherwise the project keeps duplicate meanings or stops building as the icon list is unified.

The address book routine reports failures on two paths. When the device connection fails with a non-cancel error, it calls AddExtendedMessage with the "connectingToDevice" and "Failed" texts, then sets the "Error" header and calls ThreadFinished(false). When an exception is caught, it sends the "AbErrorWithMessage" text, stores the exception in ps.Result and calls ThreadFinished(). Both paths pass ProgressSenderIconList.Error. Across the module, the icon list is being brought down to one set of lowercase members: error, successfully and noIcon. Sibling callers already move from Failed, Success, Iconless and Info onto these. This file has to follow, or it will probably no longer compile.

I could keep the old capitalised names as aliases in the enum instead. That would leave two names for the same icon, which is the confusion this work removes, so I am changing the call sites. Only the icon argument changes. The messages, the header text, the ThreadFinished arguments and the try block that swallows exceptions raised while reporting all stay the same. Any remaining users of the old names in files I haven't touched still need a look. A test should confirm that both failure paths still report with the error icon and still finish the thread with the same result.